The code that places the settings popup under the title-bar settings button casts the DPI scale to double every time it divides a screen coordinate by it. The cast adds nothing and clutters the arithmetic. It appears in both places that set the popup position. The code should read cleanly, and the popup must land exactly where it does today.

In two places the popup's position comes from the screen point of settBtn. Each coordinate is divided by dDpiScale, which carries an explicit (double) cast. Left then adds half the button width and subtracts 100. Top adds the button height plus 1. The nearby comment gives a worked example of that arithmetic. point.X and point.Y are probably doubles, since they come from PointToScreen. If so, the division is already done in double, whether dDpiScale is a double, an int or a float. That makes the cast noise. I still need to check how dDpiScale is declared. If it is a decimal, dropping the cast would stop the code compiling. If it is a double, it is a pure no-op.

I am only removing the cast in both spots. I am not pulling the positioning into a helper, because the aim is readability and the two copies stay identical. Nothing else needs to change. A test should check that, with a scale of 1.5, X 1500 and a 40-wide button, Left still comes out as 920. It should also check that Top is still Y divided by the scale, plus the button height, plus 1.